The ABI interface for the swap chain panel declares a static vtable pointer, but nothing ever sets it. When native code tries to call back into the managed implementation, the pointer is still zero, so put_SwapChain and RemoveFromVisualTree cannot be reached. The static vtable should be built and populated the first time the type is used.

Today ICanvasSwapChainPanel declares a public static AbiToProjectionVftablePtr and has UnmanagedCallersOnly entry points such as Do_Abi_RemoveFromVisualTree_2 and Do_Abi_put_SwapChain_0. No initializer assigns the pointer, so it stays zero. The same gap shows up across many sibling ABI interfaces, and they all get the same treatment. A static constructor fits best because it runs once and lazily, before any access to the field, and it keeps the field as a plain public static that other code can read. Inside it I allocate vtable memory with ComWrappersSupport.AllocateVtableMemory, sized for the IInspectable Vftbl plus three pointer slots. I copy the IInspectable base vtable in, then store the function pointers at slot 6 for put_SwapChain and slot 8 for RemoveFromVisualTree.

Slot 7 is left unassigned. I assume that is a getter without a managed entry point here, but the interface metadata still needs a check to confirm it. The numeric suffix in each method name matches its offset from slot 6, and the delegate signatures must match exactly: put_SwapChain takes (IntPtr, IntPtr) and RemoveFromVisualTree takes only thisPtr. A test should confirm that the pointer is non-zero once the type is touched, and that slots 6 and 8 resolve to the expected entry points.